The fluorescence polarization read activity still tags itself with the short `FP` read mode. The rest of the acquisition plan code is moving to the full read mode names. The activity should report the fluorescence polarization mode under that full name, so it keeps compiling and matches the mode-based lookups and validation.

Both constructors of FluoroscencePolarizationReadActivity set ReadModeArg to ReadMode.FP. The parameterless one leaves ReadTypeArg null, and the other stores the given read type. The read mode values are being renamed to descriptive names across the project. TRF becomes TimeResolvedFluorescence, and the settings model lists Absorbance, Fluorescence, Luminescence and FluorescencePolarization. The abbreviated FP value therefore probably no longer fits. A mode-to-activity mapping that switches on ReadMode.FluorescencePolarization needs this activity to report that same value.

I only swap the enum value in both constructors and keep ReadTypeArg handling as it is. I don't add an alias or keep FP beside it, because two names for one mode would make comparisons inconsistent. Other references to the old short names still need a look elsewhere. A test should check that both constructors set ReadModeArg to FluorescencePolarization. It should also check that the parameterless one leaves ReadTypeArg null and the other keeps the read type it was given.